When ChangeCulture gets an id that is not in AllCultures, or gets "System", the thread culture and UI culture fall back to en-US. LangHelper.CurrentCulture still keeps the rejected id, though. Anything that reads CurrentCulture then sees a culture that is not actually in effect. CurrentCulture should report en-US in that case as well.

Right now ChangeCulture sets CurrentCulture from the argument first. After that it checks whether AllCultures holds a matching CultureId other than "System". If no match is found, the else branch sets Thread.CurrentThread.CurrentCulture and CurrentUICulture to en-US but leaves CurrentCulture untouched. The stored id and the real thread state then disagree. Code that saves or compares CurrentCulture could probably carry "System" or an unknown id forward.

The simplest fix is to assign "en-US" to CurrentCulture inside that same else branch. The stored value then always matches what the thread uses. I'll also update the comment so it says the fallback covers CurrentCulture too. Only the calling thread's culture changes, as the existing comment says. The existing fallback test in another file loops over unsupported ids, and it should also assert that LangHelper.CurrentCulture equals "en-US", next to its UI culture and string checks.